In the inventory-number document window, the "create document" menu and its click handler still refer to document kinds by their old enumeration names. The document-type enumeration is being renamed to one naming scheme, so this window has to use the new names. Otherwise it stops compiling, or it drifts from the rest of the project.

Right now the window walks the DocTypes directory rows and keeps only those whose fType is a payment order or a cash-out. For each one it builds a MenuItem with fComment as the header and the raw type in Tag. CreatNewDocuments then casts that Tag back to DocumentType. It calls CreateNewPayOrdDocCommon or CreateNewCashOutDocCommon with PPP_Or_PUR_InvNumDoc. The DocumentType members are moving to a consistent Doc-suffixed scheme (PayOrdDoc, CashOutDoc, MTIncomeDoc and so on). Every caller across the project is switching together, so I change both the filter and the Select Case here to PayOrdDoc and CashOutDoc.

I am not keeping the old names as aliases. Two spellings for one value would invite the filter and the dispatch to drift apart. Behaviour depends on the numeric values staying the same, because fType comes from stored directory data and is compared directly. I still need to confirm that the renamed members keep their values. A test should check that only the payment-order and cash-out entries appear in the menu, and that clicking each one reaches the matching creator.